The EscalationLevel and RoleAssignmentDataState enums carry duplicate alias members (None, Constant and CurrentRole for EscalationLevel, None for RoleAssignmentDataState) that share values with real members. This confuses readers and makes ToString and parsing unpredictable. Each value should have exactly one name throughout the designer.

The EscalationLevel enum defines None and Constant as aliases of NotSet, and CurrentRole as an alias of Direct. Since an enum is an integer, EscalationLevel.None and NotSet are the same value. When ToString meets two names for one value, which name it returns is not guaranteed. In this recipient-name formatting the code checks against None and CurrentRole and then appends obsRecipient.EscalationLevel as text. So the label text does not depend on which alias the runtime picks, since only X2, X3 or Top, which have no aliases, are ever appended. Removing the aliases leaves one canonical name per value. Comparing against NotSet and Direct keeps the behaviour identical, because the values do not change.

Every use of the aliases must move to the canonical names at the same time. That includes the escalation editor's Text, SaveRoleHierarchy's Constant fallback, and the sharing activity's filter on RoleAssignmentDataState.None, which becomes Detached. Other files also need a search for these names. Stored values are probably numeric and stay unaffected, but string-serialized values "None", "Constant" or "CurrentRole" would no longer parse, so that still needs a look. A test should pin down the label: it omits the level for Direct, appends X2, X3 or Top, and adds no role suffix for NotSet.